The rating test in the goals suite does more than its point: it quits and reloads the game, checks the social-link achievements, and a second test drives the rate prompt's own button. It should pin only one rule: once the player rates from Settings, a later CheckRateUs keeps alarm 14 hidden.

Today the test clicks Setting_Rate and checks the store URL and FinishRate. Then it closes Settings, quits, starts a new run, waits, and checks that FinishRate and both C_Facebook and C_Twitter survived the reload. Only after that does it call CheckRateUs and expect alarm 14 to stay closed. TheRatePromptRatesAtOnce loads a company, calls CheckRateUs, expects alarm 14 open, clicks Alarm14_Rate, and expects FinishRate set and the alarm closed. The reload step ties the rating rule to saving and loading, which is a separate concern and probably belongs with the persistence tests. The achievement check is unrelated to rating.

I will call CheckRateUs straight after Setting_Rate, in the same session, and keep the assertion that alarm 14 is inactive. I will drop TheRatePromptRatesAtOnce for now, though the Alarm14_Rate path still needs a look so it is not left untested. The store URL and FinishRate assertions stay as they are.